The splash fade over the main menu leaks memory. Each frame of the tween builds a fresh blended texture, and none of them is ever freed. They pile up for the length of the fade. Once the fade ends, only the target picture should remain alive, with no leftover blends.

Right now the coroutine in TweenController compares the start and end textures. If they differ, then on every frame until tweenStartTime + tweenTime passes, it computes T and assigns the result of LerpTexture(startTex, endTex, T) straight to tex.mainTexture. LerpTexture probably allocates a new Texture2D on each call. Nothing keeps a reference to the previous result, so each frame's blend is orphaned but never destroyed. Unity doesn't reclaim textures through GC alone, so the leak lasts until something like an asset unload runs.

I'll keep the current blend in a local variable that starts as null. Each frame I Destroy the previous blend before making and assigning the next one, and Destroy(null) is harmless on the first pass. After the loop, I set mainTexture to endTex and destroy the last blend. I only destroy textures the loop itself created, never startTex or endTex. Reusing one texture and writing pixels into it would avoid the per-frame allocation, but that means changing LerpTexture, so I'll leave it as is. The test should run the start fade, record every distinct texture shown, check that there are many of them, and check that only the "Black" texture is still non-null afterward.